The support-bot test in EnemyTests sets up the arena and buys from the store with its own hand-written key presses and clicks. PlayerTests does the same thing again in its own way. The store and arena steps should be written once and shared, so that a change in the store flow is fixed in one place only.

Right now the EnemyTests loop over "Heavy", "Special" and "Storm" does its own arena setup for each unit. It loads scene 2, sets the wave generator's wavePause to 0 and waits two frames. It then presses "o", clicks the SupportTab and the unit's Buy button, and presses "p". PlayerTests has a private Buy that makes the same sequence. ArenaTests already has an Arena(bool waves) helper, which loads scene 2 and zeroes wavePause, but it is private.

I'll make ArenaTests.Arena internal and move the store sequence into an internal ArenaTests.Buy(tabOrSlot, item). This test then calls Arena(true), because it needs waves so that an enemy spawns. After that it takes one frame and calls Buy("SupportTab", unit). Click already waits a frame after each invoke, so the store steps keep the same timing. The test should still show that each bot damages the single enemy, bringing its health below 100 within the Until bound of 10. PlayerTests switches to the same helpers.